Several hand-written template builders each build the same ItemsPresenter inline: one whose ItemsPanel is template-bound to the owning ItemsControl's ItemsPanel, named per template. The copies can drift apart. Templates should build this presenter the same way everywhere, as they already do for the templated border.

Right now this builder makes an ItemsPresenter named "ItemsHost" with a TemplateBinding from ItemsPresenter.ItemsPanelProperty to ItemsControl.ItemsPanelProperty. It then stacks it under the header border inside the "Root" StackPanel. Another builder has the identical construction under the name "PART_ItemsPresenter", wrapped in TemplateParts.TemplatedBorder. TemplateParts already holds helpers for shared pieces like that border. The clean fix is a TemplatedItemsPresenter(name, serviceProvider) helper next to it, which returns the bound presenter after calling Named with the given service provider. I'm not putting the binding on ItemsPresenter itself or in a style, because the existing pattern is small named factory helpers in TemplateParts.

Every call site must keep passing its own name, because template code probably looks up "PART_ItemsPresenter" by name. Files that no longer construct the presenter directly should drop the Avalonia.Controls, Presenters and Data usings they no longer need. Other builders with the same inline pattern probably need a look too. A test should check that each template still yields a presenter with the expected name, registered in the name scope, and that its items panel follows the control's ItemsPanel.